The offline comments view misbehaves in a few situations. A comment whose author name is an empty string, with no avatar URL, throws when the avatar initial is drawn. The name-and-date line is measured for a different width than it is drawn at, so long lines get clipped or badly spaced. A touch scroll with zero elapsed time produces a bogus scroll speed. All three should be handled cleanly.

When `com.avatarURLisNull` holds, the avatar box shows the first letter of `com.name`, guarded only by a null check. An empty name passes that check, and `com.name[0]` then throws an index exception in the middle of OnGUI. I'm switching the guard to `string.IsNullOrEmpty`, so both null and empty names fall through to the existing branch that draws an empty box. Separately, `heightOfNameAndDate` is computed with `CalcHeight` at `Screen.width * 0.73f`, but the label is drawn in a rect `Screen.width * 0.68f` wide. Measuring at the wider width underestimates the height when the text wraps, which clips the name/date line. The comment body already measures at 0.68, so using 0.68 for both makes measurement match drawing. I'm adjusting the measurement rather than the rect to keep the layout as it is.

In the drag handling, `speed = distance / time` divides by zero when the press and release land in the same frame or the timer never advances. With floats that gives infinity or NaN, which then goes into `finishPoz` and pushes the scroll position off to a nonsense value. Guarding with `time > 0` and falling back to 0 means an instantaneous tap produces no inertial scroll. A test should check an empty-name comment renders without throwing, that a long name/date wraps fully visible, and that a zero-duration drag leaves the scroll position unchanged.